The banner and icon ads each declare their own gravity and margin fields. Each also builds its own creation payload by hand, repeating the game object name, Android account key and spot ID, gravity mask, margins and log flag. The shared part should live once on the common ad base, so the two ads cannot drift apart. Their serialized creation JSON and their inspector fields should stay the same.

Right now NendAd offers only a static GravityMask helper that ORs the gravities together and returns 0 for a null array. NendAdBanner and NendAdIcon each declare gravity and margin themselves, and each serializes an anonymous object that repeats gameObject, apiKey, spotID, gravity, margin and outputLog. Only size, or orientation plus icons, differs. I'll move gravity and margin onto NendAd and have the base build a Dictionary<string, object> holding the common keys. Each subclass then adds its own entries and serializes the result. I'm using a dictionary rather than a shared base anonymous type because anonymous types can't be extended. A dictionary also lets the subclasses add keys freely.

The key names have to match the old property names exactly, including "spotID" and "outputLog", because the native side probably parses them. A null gravity array still has to give 0. Moving the fields to the base may affect Unity's serialized scenes, so that still needs a look. A test should run show for each ad and check that the printed JSON carries the same keys and values as before.